In the route-entry dialog, and in the route-file import that reads one route per line, the array of route node IDs is called `buffer1`. The name says nothing about what the array holds, so the validation and route-creation code is harder to read and review than it should be. A name that shows these are the route's nodes is wanted. Behaviour must stay exactly the same.

In the dialog, the texts of the non-empty node boxes (txtNode1 to txtNode5) are trimmed and joined with single spaces into `current`. That string is then split into `buffer1`. The code checks each element of `buffer1` for a length of exactly 12. It passes `buffer1.Count()` plus the joined string to `bWorker.NewRoute`. It also uses `buffer1[0]` as the destination radio ID, which it looks up with `Read_AllRadioIDs` and, if absent, passes to `Create_ActiveFieldStationDefault`. The TCP/IP branch and the serial branch both use that first element. The route-file import has the same pattern: it splits a trimmed line into `buffer1`, rejects more than 5 entries, and checks each for 12 characters.

I'm renaming the array to `nodes` in both places, so the two readers of route data use the same vocabulary. This is a pure rename: same split, same count, same index 0, same messages and branches. Nothing outside these methods refers to the local, so no callers need to change. Since the behaviour doesn't change, existing tests of route validation should pass unchanged. Such tests should cover a node that isn't 12 characters, a line with more than 5 nodes, and creating a default station for a new first node.